The paged skin listing returns the wrong skins when some skin directories are invalid. Entries right after a discarded directory get skipped, and the removals may also change a list that is shared elsewhere. Paging should return every valid skin in order.

The paging method gets the path list from LoadSkinDirectory and loops over it by index. Each directory that does not produce a Skin entity is removed with RemoveAt. In the first branch the removal is at i, and in the offset branch it is at i - FirstResult. After a removal the loop still advances i, so the element that slides into the freed slot is never examined. Two bad directories in a row therefore leave one behind, and a valid one after a bad one is skipped. That breaks the page contents and the counts. Also, LoadSkinDirectory's result is mutated directly. If that list is cached or reused, which still needs a look, the removals leak out.

I'll decrement i after each RemoveAt in both branches so the same position is checked again. I'll also copy the loaded paths into a new List<string> before the loop so the removals stay local. I could iterate backwards instead, but the forward loop with FirstResult/MaxResult offsets is tied to the order of the results, so a decrement is the smaller change. Tests should cover consecutive invalid directories at the start, in the middle and at the end of a page, a nonzero FirstResult, and that a second call still sees the full directory list.